In the item-granting code of GameResult, each branch builds its save-data key in a local variable named name, name2, name3 or name4. These numbered names say nothing about what the string holds. That makes the branches hard to tell apart and easy to mix up when editing. The locals should get descriptive names that say what kind of key each one holds. Behaviour must stay exactly the same.

The method routes an item by itemID, and each branch builds a key string before reading and writing through DataRWiter. Ids below 2 add itemCount to an int resource record. Id 2 adds it as a float. Ids from 10 up to but not including 50 go to shop-item records. There, id 14 overwrites the "_种类" record with the count, and every other id adds to the "_个数" record as a short. The locals carrying those keys are called name, name2, name3 and name4. The numbering only exists to avoid clashes and tells a reader nothing. A bare name inside a MonoBehaviour is also easy to confuse with the component's own name property.

I want purely semantic names. Each local lives only inside its own if or else block, so the two resource branches can both use resourceKey without a conflict. I considered one shared variable hoisted above the branches. I'm not doing that because the shop branches build different suffixes and skip the resource cases, so it would not simplify anything. For the shop cases I'll use typeKey for "_种类" and countKey for "_个数", which keeps the overwrite-versus-add difference visible.

Nothing else needs to change. The string concatenations, the casts (int, float, short), the index offset itemID - 10 and the return of transform all stay identical. The only real risk is a missed rename inside a GetData call, and the compiler would catch that for name2, name3 and name4 but not for name, which would still compile against the component's own name property. A test granting ids 0, 2, 14 and another shop id should still produce the same stored values.